The "create missing rows before update" visitors use misleading local names. Some are underscore-prefixed like fields, some are oddly cased, and some say "existing" for keys that are only targeted. Rename the locals consistently and accurately so readers don't misread what each step handles. Behaviour must not change.

In this visitor, BeforeStartingVisit collects account register keys from the whole tree with CollectExistingAccountRegisterKeysVisitor. It then fetches the stored rows once through GetAccountRegisters and adds a new AccountRegisterEntity for each key left after Except with AccountRegisterKeyComparer. The locals _accountregisterKeys and _accountRegisters look like fields because of the leading underscore, and their casing is inconsistent. I'm renaming them to accountRegisterKeys and accountRegisters. The sibling visitors get the same cleanup: underscore locals lose the prefix, "existingEntityKeys" becomes "targetedEntityKeys", and loop variables that hold SaveEntityOperation instances are named as operations.

This is a pure rename with no change to logic, so I'm not restructuring the Except/Select pipeline or sharing code across the visitors. Each rename has to cover every use inside its method, the query argument and the Except source included, or the build breaks. A test only needs to confirm that the existing behaviour still holds. One missing key yields one save, and keys that already have a stored row yield none.